Today the wrapper's `btp_IsAssignable` for HTMLDocument has no exception guard, so anything thrown while resolving the handle escapes into the native host. It should behave like its sibling exports: fail cleanly with an error code and report the exception, instead of letting it cross the interop boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is an `HTMLDocument` (subclasses included), otherwise 0. Its own comment admits that nothing catches exceptions from that call. Letting a managed exception unwind across an exported entry point is exactly what neighbouring methods like `btp_ReInterpretObj` probably guard against. The same gap exists in many other wrapper classes (SVG path segments, markdown syntax nodes, arrays, applet elements), so this is one instance of a wider sweep.

I'll wrap the body in the same try/catch pattern those other exports use. A `PyInterruptContextException` returns -1 without reporting, since the host already knows about the interrupt. Any other exception goes to `ExchangeHost.ReportException` and also yields -1. The 1/0 semantics stay as they are. Callers must treat -1 as a third outcome, distinct from "not assignable". A test should check that an HTMLDocument gives 1, another wrapped object gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.